In the view code that reads the device location, the variable holding the location permission status is named fileReadPermission. That name suggests file access and misleads readers about what is being checked. The name should describe the location permission, and behaviour should stay the same.

The current block asks CrossPermissions for the LocationPermission status and stores it in fileReadPermission. If the status is not Granted, it requests the permission and overwrites the same variable. Only if the result is then Granted does it call Geolocation.GetLastKnownLocationAsync; otherwise location stays null. The logic is fine. The name is probably left over from copied permission code and makes the check look like it concerns files. I'll rename it to locationPermission in its declaration, its reassignment after the request, and both comparisons against PermissionStatus.Granted. All four uses have to change together or it won't compile.

I'm not introducing a helper for the check-then-request pattern. This is a readability pass, the same kind I'm doing elsewhere: temp becomes storedPrivacy and t becomes newPath. Nothing observable changes, so no new test is needed beyond confirming that the location is still fetched only when permission ends up Granted.